Two template loops go wrong today. A `for` loop with `step 0`, or with a negative step while counting up, never reaches its upper bound and hangs the render. A `foreach` over a null value throws instead of producing nothing. Templates should instead fail cleanly when compiled if the step is zero, count up by the step's magnitude, and render a null collection as empty.

The counting-up branch of the `for` function adds `mStep` to the index until it passes `mUpperBound`. That means zero never advances, and a negative step walks away from the bound forever, which its own comment admits. The parse check only rejects a step word that is not an integer, so `step 0` gets through. I want to refuse zero at compile time by treating it as an invalid step, with the same `TemplateException` message. For the counting-up case I'll add `Math.Abs(mStep)` instead of rejecting negatives. That keeps templates that wrote `step -2` working. The six-word case still ignores the step word and keeps the default, so that stays as it is.

In `foreach`, the resolved collection goes straight to `GetType()`, so null throws. The comment already says non-enumerables render empty, so adding a null guard before the `IEnumerable` check makes null match that. While I'm here, the quoted-parameter checks in the filter and named-variable parsing accept a lone `"` as both starting and ending with a quote, and `Substring` then fails. A length check of at least two fixes that. The tests should pin three things: `step 0` throws from `CreateTemplateFromString`, `1 to 5 step -2` renders "135", and a foreach over a null context value renders "[]".